Inserting a formula into a cell does not work at the moment: the entry point for it throws a "not yet" stub exception instead of producing a formula object. I need it to return a formula for the given sheet, row and column that keeps the formula text and records, in order, one parameter range for every cell or range reference in that text. Without this, formulas cannot be added to a sheet, and nothing downstream that depends on their references can be computed.

Right now InsertFormula ends in throw NotYet.Rows(), and that stub is the only reason the file has a using Stubs directive. Anyone calling it gets an exception, so a new formula can never be placed in a cell. What I need back is an ESWebFormula with sh, r and c set, the id built by joinId(sh, r, c), and the formula text stored in both txt and txt1, plus a pas list of parameter ranges.

To find the references I want to reuse the existing RefPattern instead of writing another parser. I run it over the formula after stripping any leading '=' characters. As I read the pattern, group 1 is the start column letters, group 2 the start row, and groups 3 and 4 the optional end column and end row. When group 1 has no match I skip it, since that is not a cell reference. Columns go from letters to numbers through VBFuncs.ColInterpreter. A single cell becomes a one-cell range, so r2 equals r1 and c2 equals c1. Each ESWebFormulaPa carries the sheet, the formula id, a 1-based index i equal to its position in the list, the numeric _pc bounds, and the same values as strings in the _pa fields.

One thing I can't yet vouch for: whether the pattern's groups really line up with what I've assumed, including for references that name another sheet. That still needs checking. Once the stub call is gone I can drop using Stubs. Tests should pin down the id, both text fields, a single-cell reference, a range like A1:B3 yielding columns 1 and 2 and rows 1 and 3, the index order across several references, and that a formula with no references ends up with an empty pas list.